Several report headers crash when the company's comuna code has no matching record. The code fetches the comuna, then unconditionally takes the first row, so a missing or invalid comuna throws before the PDF is built and the user gets no report at all. The report should still be generated in that case, with the COMUNA field in the header left blank. The city lookup in these same reports already tolerates an empty result.

Today the header builder calls `GetComuna(wEmpresaRow.Comuna)` and immediately casts `wDSComuna.Comuna.Rows[0]` to `ComunaRow`. When the lookup returns an empty table, that indexer throws. It happens before any header cell is added, so the whole report fails. The code a few lines further down already checks `wDSComuna.Comuna.Rows.Count > 0` before resolving `wCiudad`, and it falls back to an empty string. So the intended behaviour for a missing comuna is clearly "show nothing", not "fail". Only the eager row fetch and the later `wComunaRow.NomComuna` access ignore that.

I'll make `wComunaRow` null when the table is empty, and print an empty string for COMUNA when it is null. That matches how `wCiudad` is handled. I could wrap everything in the existing `if`, but `wComunaRow` is used much later when the table cells are built, so a nullable row plus a null check at the single point of use is the smallest change. The city lookup still indexes `Tables[0].Rows[0]` on the `GetCiudad` result, so a comuna pointing at a missing city could still throw; I'm leaving that alone here. The same pattern exists in other report classes, and they need the identical guard. A test should build the report with a company whose comuna yields no rows, and assert that it completes with blank COMUNA and Ciudad values. A valid comuna should still print its name.